Choosing a central unit in the grid sometimes opens or acts on the wrong unit. The lookup follows the row's position, not the unit number shown in that row, so the two drift apart whenever the row order and the numbering differ. Importing a unit's configuration also mangles zone numbers. Audio zones lose their upper bits. Room sensor zones use a different layout from input-interface sensor zones. Zones that already carry a unit number get the old and new numbers mixed together. The selected row should always mean the unit it displays, and imported zones should keep their own bits while cleanly taking the new unit number.

Both selection handlers walk `dtgCentralUnits.Rows` and take the first selected row's position `i` as `index`. The first one then calls `FrmMain.mConnector.GetConnectionForKey(index + 1)`. So the key is "row position plus one", and it only matches the unit when the rows happen to be in unit order with no gaps. Each row's first cell holds a `CmbObject` whose `Index` is the unit number the user sees. I'll read that number instead and store `Index - 1` in `index`. That way the existing `index + 1` call, and probably whatever the second handler does with `index` further down, keeps its current form and simply receives the right unit. I'll update the comment so it no longer talks about row position. The second handler has the same loop and gets the same treatment. I still need to check how it uses `index` afterwards.

The import code has three related zone problems. For rooms, a non-zero audio zone is rebuilt as `central.mNr << 8 | (zone & 0xff)`. That throws away everything above the low byte, while the zone values evidently carry meaningful bits above that, such as the 0x1F in 0x011F0002. The unit number really belongs from bit 24 up. I'll shift by 24 and keep the low 24 bits.

Room sensor zones currently share the audio rule at bit 8. The input interfaces, however, put their sensor zone unit at bit 12. I'll align the room sensor zones with the interfaces: shift by 12 and keep the low 12 bits with `& 4095`. That gives one layout for sensor zones across both object kinds.

For input interfaces, `mAudiozone` also moves from bit 8 to bit 24 with the lower 24 bits kept. Both interface zones are currently ORed in unmasked. An imported zone like 0x1005 already carries unit 1, so with unit 2 the plain OR would produce 0x3005 rather than 0x2005. Masking off the old unit bits before inserting the new unit number fixes that for both `mAudiozone` and `mSensorzone`. The `!= 0` guards stay as they are, so a zone of 0 still stays 0. The rooms loop tests `room.GetAudioZone()` but takes the value from `t.rooms.Values[j]`. I'm leaving that pairing untouched. The long comment above the interface loop needs its examples rewritten to the new bit positions, and the room comments need the same.

A test should select a grid row whose displayed unit number differs from its position plus one, and check that the connection fetched is for the displayed number. For import into unit 4, a room audio zone 0x011F0002 should become 0x041F0002. For unit 2, an interface audio zone 0x011F0005 should become 0x021F0005, and a sensor zone 0x1005 should become 0x2005. Room sensor zones should get the same result as interface sensor zones, and zero zones should stay zero. I should also check that nothing else in the project reads audio zones expecting the unit at bit 8.